The web-service start-and-pause test also checks things outside its scope. It checks that a second status answer leaves the first user id in place, and that pausing schedules a life notification. It should check only the login action on restart and the history and status posts on pause.

Right now the test answers user/updateUserStatus with user_id 8 and dev-8 before the second start. It then asserts that user_id is still 7. Before "pause" it sets chancePoint to 2 and expects a MyNotificationManager.setOneTimeNotificationFromApp call in Device.Calls. Neither of these is about what the web service sends. The rule about which id wins is also being dropped from the save-data test, where the stored device id used to take precedence. So I probably should not pin that rule here either. The notification depends on lives and scheduling, not on the requests, and it belongs with device or life tests if anywhere.

I remove the second answer, the user_id assertion, the chancePoint setup and the notification check, and I trim the comments to match. The test still pins the rest. After restart, the first login's insertUserAction goes out with device_id=dev-7&action_category=0 and loginTotal becomes 2. On pause, insertUserLogin is sent with dev-7 and a total_playtime, and exactly two updateUserStatus posts with dev-7 have been made. Without the dev-8 answer, dev-7 remains the only id that can appear.